Several local variables in the car and traffic scripts have meaningless names. Examples are the raycast hit in the bot's obstacle check, `yeni`, plus `Yxc`, `SF`, `DF`, `Arabux`, `Ax` and `srt` elsewhere. Readers cannot tell what each one holds. The code should use descriptive names and behave exactly the same.

In ArabaBot, the obstacle check casts a ray 20 units along `transform.forward` from the car's position. It sets `Engelvarmı` when the hit collider's tag is "PlayerPart" or "CarsCols". The hit result is stored in a variable called `yeni`, which means "new" and says nothing about what it holds. I'm renaming it to `isabet` ("hit") so the raycast reads naturally. The ray origin, direction, distance and tag comparisons stay untouched. The variable is local, so nothing outside this block depends on it. I only need to update its four uses: the declaration, the `out` argument, and the two references in the tag test.

The same pass covers the sibling scripts. In Kontroller, `Yxc` becomes a centre-of-mass name. In menu, `srt` becomes a name for the loading text. In Digertrafik, `SF`, `DF`, `Arabux` and `Ax` become start, end, car and new-car names. The Turkish naming style is kept so the new names match the rest of the code. This is a behaviour-neutral rename, so a test only needs to confirm the project still compiles and that bots still detect obstacles ahead as before.